The paired-samples Wilcoxon signed-rank test carries its own complete copy of the signed-rank computation. That covers dropping zero differences, ranking absolute values, summing positive and negative ranks, and choosing between the exact distribution and a tie-corrected normal approximation. The same procedure also exists for one sample against a hypothesized median, so the two copies can drift apart and any fix has to be made twice. The paired test should produce exactly what the one-sample test produces on the differences. Its public results and its error when every difference is zero should stay as they are.

Right now the paired WilcoxonTest constructor does the whole job itself. It subtracts the hypothesized value and drops the zeros. It ranks the absolute values through PairedValues.Ranks, which also gives the tie correction. It builds PositiveRanks, NegativeRanks and Zeros and sets T to the positive rank sum. For n ≤ 50 with no ties it uses the exact WilcoxonDistribution. Otherwise it uses a ZTest with the tie-adjusted SD. That is the signed-rank test on the differences, which OneSample.WilcoxonTest already implements. This belongs to a wider cleanup that removes hand-rolled medians, SDs and ranks across the project in favour of shared helpers.

I will build a OneSample.WilcoxonTest from the checked differences, the hypothesis and the hypothesized value, then copy its fields into this object. I rebuild the RankSum values as the paired type, taking N and Sum from the one-sample parts. Zeros keeps a null sum, and T, NormalApproximation and p come across directly. I keep the "nothing to rank" ArgumentException by testing whether the positive and negative counts add up to zero. That assumes the one-sample constructor does not throw on an all-zero input before my check runs, so I still need to check that.

The p-values only stay the same if the one-sample class uses the same cutoffs as the current code. Those are the exact path for ties == 0 and n ≤ 50, lower = CDF(T), upper = CCDF(T − 1), and the two-sided value capped at 1. I still need to confirm this. Tests should compare the paired and one-sample outputs on data with ties, with zeros, with n above 50, and for each H1 direction. A test should also check that all-zero differences still raise the same exception.